Nearly every method, constructor and property getter in MyPictureBox carries a MethodImpl(NoInlining) attribute, and the same is true of pgRestore, frmDebugDataTable, frmQuickText and probably other ZenleVo classes. Nothing in these classes depends on inlining being suppressed. The attribute clutters every member, obscures the actual logic, needs an extra using directive, and stops the JIT from inlining trivial members such as the empty BeginInit and EndInit. The wanted outcome is that these classes read as ordinary WinForms code with no blanket inlining suppression, while their behaviour stays exactly the same.

MyPictureBox is a lightweight picture box. It buffers its painting, marks itself WS_EX_TRANSPARENT through the CreateParams getter, keeps an enabled bitmap and a disabled bitmap, and shows a tooltip on hover. Almost every member is decorated with the full attribute name System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining). The affected members include the empty BeginInit and EndInit, the constructor, Dispose, InitializeComponent, OnMouseHover, the CreateParams getter, OnPaint, OnPaintBackground, OnEnabledChanged, ProcessBitmap and EnumerateBitmap. The attribute's only reason to be there is the MethodImplOptions enum, and that is the only reason the file imports System.Runtime.CompilerServices.

Nothing in these members needs a distinct stack frame. No member reflects over its caller, walks the stack, or relies on Assembly.GetCallingAssembly. Half of them are virtual overrides, and the JIT rarely inlines those through a virtual call anyway, so the attribute does almost nothing there. Where it does matter, on the private helpers and the empty ISupportInitialize methods, it only costs performance. The attribute is blanket noise, not a deliberate choice made for each member. I have not checked the remaining classes that carry it (pgRestore, frmDebugDataTable, frmQuickText and possibly more) for caller-sensitive code. That still needs a look before I drop it everywhere.

I am removing the attribute and the now-unused using directive outright. I could keep it on a few selected members, or switch to a shorter form such as MethodImpl(MethodImplOptions.NoInlining) on its own. Either way the clutter would stay, with no stated reason for it. Removing it does not change any method body. The comments stay as they are, including the off-screen buffer note in the constructor and the summary on EnumerateBitmap. The CreateParams getter still ORs in 0x20. Before deleting the using line I need to confirm that no other reference to System.Runtime.CompilerServices is left in this file. The attribute name was always written fully qualified, so probably nothing but its MethodImplOptions argument depends on the import.

The same cleanup applies to pgRestore, frmDebugDataTable and frmQuickText. It is also reasonable to look for any other files in the namespace that still carry the attribute, so the codebase ends up consistent. One edge case is reflection-based tooling or designer code that inspects MethodImplAttributes. That is unlikely, but it should be checked. Another is stack-trace-dependent logging, which could show fewer frames once the JIT is free to inline.

Tests should pin down behaviour, not attributes. The control should still construct with DoubleBuffered set, CreateParams.ExStyle should still include 0x20, switching Enabled should still invalidate and paint the disabled bitmap, and Dispose should still release both bitmaps. For the other classes, frmQuickText.DecipherNumberRange should parse its documented inputs the same as before, and DataTableToCSV should produce identical output. A build must confirm that no unresolved MethodImplOptions reference remains.